The dialog tests set fields and press buttons by finding controls by name and writing to them directly, so they pass even when a field or button is hidden behind another control, pushed outside the dialog at its first size, or otherwise out of reach for a real user. Layout regressions in the create-step and edit dialogs go unnoticed. The tests should only touch what a user could actually click. The create-step flow should also name the new step and check that the name sticks, not just the number.

Right now the tests in this file write to controls straight from the control tree. They use f.Controls.Find(...).Single() for txtNumber and txtText. For chkAutoNumber they search inside the found control for a CheckBox, which is the inner part of an editor. The local Click helper picks the first Button whose Name or Text (with & removed) matches and calls PerformClick. None of this checks that the control is visible, in front, or inside the window. A dialog with a covered OK button or a field outside the client area still passes.

The shared session helper now has Reach. It walks down from the form through the visible child at the target's middle, asserts that what it hits is the target or lies inside it, and returns that hit control. For a DevExpress editor that hit is the inner text box or check box, so I can set Text on it directly. I can cast it to CheckBox for chkAutoNumber, which replaces the nested Controls(...).OfType<CheckBox>() search. I route every field write and button press here through it. The local Click keeps its name-or-caption lookup, because "Yes" on a message box has no name. It then passes the found button through Reach before PerformClick, so message-box buttons are checked too.

For the first create, I fill txtName with "Length" and assert that StepOf("d1").Name is "Length". The test then covers the name field and shows the typed text really reaches the step. The dialog loop now records a failed answer's message among the dialogs and closes the form. A Reach assertion therefore shows up as a readable failure instead of a hanging dialog. One edge case: if Reach returns a control that is not a Button or CheckBox, the cast fails. That probably points to a layout change worth a look, not a test bug.